Queue call status is wrong for waits at or above the configured alert time but below the warning time. With limits of 30, 60 and 90 seconds, a call waiting 75 seconds is reported as Normal, and its row icon in the queue list is not updated at all, so it keeps whatever it showed before. Parked calls follow the same thresholds and need the same treatment. Attendants should see a call as Alert for the whole period after the normal limit until it reaches the warning limit, and as Warning from then on.

Right now both the icon refresh loop and GetWaitCallSatus treat a wait as Alert only when it is above QueueCallWaitNormalTime and below QueueCallWaitAlertTime. As the existing comment notes, a wait from the alert limit up to just below the warning limit matches none of the branches in the icon loop, so ChangeStatusIcon is never called and the row keeps a stale icon. GetWaitCallSatus drops that same range into its final else and returns Normal. The cause is that the Alert band is capped at the alert limit while Warning only starts at the warning limit, which leaves a hole between them.

I could add a separate branch for that range, but it could only sensibly mean Alert, so it is simpler to make the Alert band run up to QueueCallWaitWarningTime. That closes the gap in both places and makes the icon and the returned status agree. The boundaries stay as they are: a wait equal to the normal limit is Normal, anything strictly above it and strictly below the warning limit is Alert, and equal to or above the warning limit is Warning. After this, QueueCallWaitAlertTime no longer decides anything in these checks; other places that read or configure it probably still need a look so the setting does not mislead. If the warning limit is at or below the normal limit, the Alert band is empty. The comments describing the bands have to be rewritten to match.

The parked call code uses the same QueueCallWait thresholds with the same upper bound, so its icon update and status function need the same change. A test should use limits of 30, 60 and 90 and check that waits of 30, 45, 75 and 90 give Normal, Alert, Alert and Warning, for both queued and parked calls. It should also check that a row's icon changes when its wait moves into the former gap.